The French tutorial-sign test does not test what players see. It spawns its own sign from a prefab with hand-written XML, so it misses how the real level places and shows the sign. It should reach the sign already in grass01 by walking the player there, then check that the balloon's French text wraps over several lines.

Today, after forcing LANGUAGE to French and loading grass01, the test instantiates prefabs/tutorialsign by hand. It parents the sign to the current level and feeds it a made-up object node with tutorialidx 5 at x 96, y 672. It then waits and asserts that the balloon IsShown. That copies the level builder's work in the test, so if the real sign or its placement breaks, the test still passes. Instead I drive input the way a player would: hold RightArrow for 25 frames, release, and wait 30 so the player reaches the sign, which I take to be around x 300. Then I pick up the TutorialSignBalloon that the level itself created with FindObjectsOfType.

The fragile part is the timing. If the walk falls short, no balloon may exist and the index lookup throws. That still fails the test, just less clearly than the old IsShown assert. The test's point stays the same: the GlFontString children under the balloon must number more than one, proving the French text wraps. Separately, the debug state dump should also list active, non-empty GlFontString texts, so a failing run like this one shows what is on screen.